Every mesh and point-cloud reader copies per-vertex normals and triangle faces into N x 1 images with its own copy-pasted loop. Building these layers should happen in one place, so the readers stay short and consistent and a fix made to one reader reaches all of them.

In this reader, once it has collected points, optional colours, normals and faces, it hands points and colours to CreatePointcloud. It then builds the Normal layer by hand: an nml.Count x 1 POINT3f image, filled through GetPoint3fPixelAccessor. It builds the Face layer the same way: a faces.Count x 1 POINT3i image, filled through GetPoint3iPixelAccessor. The vertex image inside CreatePointcloud and the other format readers repeat the same pattern. I am adding two internal helpers next to CreatePointcloud: PointImage over IList<Point3f> and FaceImage over IList<Point3i>. Taking IList means both the Lists here and the arrays elsewhere fit without copying.

Here the two blocks each become one line. The hasN condition and the faces.Count > 0 condition stay as they are, so an empty face list still adds no Face layer. The colour layer is left alone. A test should load a file with normals and faces and check that the layer counts and values match the input.